In MatchLeague, some local variables that hold looked-up Transforms have short names that are hard to read, notably `qhtr` for the "HeadCoach" transform and `ructr` for "HeadCoach/SkillsPentagon". Someone reading the head coach setup or the deck pentagon code cannot tell what these refer to without tracing the FindChild calls. They should be renamed so each name says which object it holds. Behavior must stay exactly the same. This is purely a readability cleanup so the class is easier to maintain.

Right now the head coach section of MatchLeague looks up the "HeadCoach" child into a local called `qhtr`. That local is then used to find "OwnTeam/CoachCount/RemainingCount" and "OwnTeam/CoachCount/RemainingCountNone" and grab their UILabel components. Further down, in the deck formation branch, the "HeadCoach/SkillsPentagon" transform goes into a local called `ructr`, and the SkillsPentagon component is taken from it and initialised. Neither name says what it holds, which is unclear next to well-named neighbours like `infoHeadCoachTr`.

I'll follow the existing convention of a descriptive name plus a `Tr` suffix and call them `headCoachTr` and `skillsPentagonTr`. I'm only touching these two unclear ones. `tmptf` is reused for several lookups, so a single descriptive name wouldn't fit it, and `KahReamingLabel` is a separate naming issue I'll leave alone. I considered dropping the pentagon local and chaining the lookup straight into GetComponent. I'd rather keep the local so a null transform still fails on a clearly named variable.

Both variables are method-local. I need to check that `headCoachTr` and `skillsPentagonTr` don't collide with other locals or fields in the same scope. The SkillsPentagon one sits inside a nested block, so it's worth checking that no enclosing scope already declares that name. I also need to update every use of `qhtr` and `ructr` in their methods, beyond the lines I've looked at. The FindChild path strings stay exactly as they are, so runtime behavior doesn't change. A test only needs to confirm that the screen still finds the remaining-count labels and initialises the pentagon in FOR_DECK mode with NoDiff. A successful compile plus a manual check of the head coach panel should be enough.